In the events parser, the variable that holds the communication source name looked up from `SharedReportData.GetCommSources()` is called `logo`. That name is misleading and makes the parser hard to read. It should say what it holds, matching the naming cleanup going on across the parsers.

This parser handles records whose `RecordData` is non-empty. When `rawDataRecord.CommSource` is greater than zero and is a key in `SharedReportData.GetCommSources()`, it stores the mapped string in a local called `logo`. If `logo` is non-empty, it builds a `ReportDataModel` with `TextData` category and sets `DataContent` to `ReportEvents.GetVELNOLOREventsList[6]` plus a space plus that string. The value is a comm source name, not a logo. The name probably makes readers look for an image or branding concept that doesn't exist.

I'll rename it to `commSource`, the same name I'm using in the sibling parser that builds `GetVELNOLOREventsList[5]` strings. The comment mentions the variable, so it needs updating too. I'm not changing behaviour: a zero or unknown CommSource still produces no entry, and the output text is identical. No new test is needed beyond existing ones, but a check that `DataContent` is unchanged for a known source would guard against slips.